Script commands that act on the client's main window, such as cptitle, foreground and cpshowwin, run on the command processor's thread and touch the form from there. They should run on the window's own thread, so that scripts drive the UI reliably and errors still report normally.

Today corecp_command_cptitle, corecp_command_foreground and corecp_command_cpshowwin work straight on pCpClient.m_pCP.ClientMainWindow, calling things like BringToFront, from whatever thread the command processor uses. WinForms controls belong to the thread that made them, so calling into them from elsewhere is probably the cause of the flaky or failing window commands. The shared OnWindowThread helper checks InvokeRequired, re-invokes the same handler on the window thread, and returns true so the caller stops. I'm adding that guard at the top of each handler rather than marshalling the individual form calls. That keeps each handler's body unchanged and matches the winsize, winmove, bye and MDI handlers.

There are some edge cases. If ClientMainWindow is null, or no invoke is needed, the handler runs inline as before. Form.Invoke rethrows a handler's exception as its base exception rather than wrapping it in TargetInvocationException, and the helper rethrows the inner exception of any TargetInvocationException with its stack kept, so existing error handling sees the same exception types. Other handlers that touch the main window probably need the same guard, so I'll check them. A test should call each command from a non-UI thread and assert that the effect lands and that a thrown error keeps its original type.